Loading a report job from the database fails when the job has not been picked up or finished yet, because the PickedUtc and FinishedUtc columns are NULL at that point. Pending and in-progress jobs need to load without errors, with those timestamps left at a default.

The mapping method builds the job entity from a data reader. It reads PickedUtc and FinishedUtc with a plain GetFieldValue<DateTime> call, just as it reads CreatedUtc. A freshly created job probably has no pick or finish time yet, so those columns hold NULL. Reading NULL as a non-nullable DateTime throws, which means any query that returns an unfinished job fails. Id, ReportType and CreatedUtc are always set at creation, so they can keep their strict reads.

I will switch the two timestamp reads to an overload of GetFieldValue that takes a column name and a fallback value, and pass DateTime.MinValue as the fallback. This keeps the entity's properties non-nullable. Making them DateTime? would affect every caller, and I would need to check those callers first. I also need to confirm that this overload exists as a helper in the project and that it returns the fallback only for DBNull. A test should load a job with NULL PickedUtc and FinishedUtc and expect MinValue for both. It should also check that real timestamps still come through unchanged.